The names in the code generator no longer say what they hold. In the aspect that emits the errors-info members, the constant for the cached HasErrors name is called a "variable" name, yet it names a private field on the generated class. The same field name is used in the field declaration, the reset in OnDataErrorChanged and the `??=` in HasErrors. Likewise, both PropertyDescriptionBuilder constructors take a parameter called `property` that is really the property path. Please rename these so each name reads as what it is. Generated code and behaviour must stay exactly the same.

Today the aspect keeps one private string constant, HasErrorsVariableName, set to "_hasErrors". The doc comment above it explains that this one name has to match in three places: the nullable bool field the rewriter declares, the this._hasErrors = null assignment in the generated OnDataErrorChanged, and the this._hasErrors access on the left of the `??=` in HasErrors. If any of the three disagreed, the generated class would not compile. The name itself is fine. The problem is the word "Variable": it points to a local, while what gets emitted is a private field on the class, built through SyntaxFactory.FieldDeclaration. Someone reading the HasErrors code could easily look for a local declaration that does not exist.

I'm going to rename the constant to HasErrorsFieldName and update every use of it. It stays a single constant. The doc comment warns that the three sites must agree, so having one source of truth is the actual safeguard, and I don't want to split it or inline the literal. The string value "_hasErrors" does not change, so the emitted syntax stays the same: same field, same reset, same `??=` target. Because the constant is private to the aspect class, no other code can refer to it by name. Once it is renamed, any use I miss fails to build, so a stale reference cannot slip through.

The same kind of naming drift is in PropertyDescriptionBuilder. Both the non-generic base and the generic PropertyDescriptionBuilder<T, TParent> take an IReadOnlyList<PropertyInfo> named `property`. That value is assigned to PropertyPath, and in the generic class it is passed to the base. A list of PropertyInfo is a path, not a single property. I'll rename the parameter to `propertyPath` in both constructors, update the chained base(...) call, and change the XML param doc from "The property." to "The property path." so documentation generation doesn't warn about a mismatched param name.

One thing to check: renaming a constructor parameter is source-breaking for any caller that passes it as a named argument (property: ...). Calls with positional arguments are not affected. I still need to search the solution for named uses, probably in the fluent configuration code that builds these builders. Reflection or serialization that looks up parameters by name would break too, which seems unlikely here but is worth a quick grep.

There is no new behaviour to test, so the tests should prove that nothing changed. A snapshot or golden test on the generated output of a class with the errors-info aspect should stay byte-for-byte the same. That means the field declaration, the null reset in OnDataErrorChanged and the `??=` in HasErrors all still name _hasErrors. Compiling that generated class catches any mismatch between the three sites. For the builders, the existing tests that build property descriptions through the generic builder should still pass and should confirm that PropertyPath returns the list that was passed in.